Our gameplay scripts declare their Unity callbacks and helper methods (OnTriggerEnter, OnGUI, Update, Star, Main and others) with the `new` modifier even though nothing in MonoBehaviour is being hidden. That makes the compiler warn on every one of them and buries useful warnings. We want these scripts to build cleanly, with no change in game behaviour.

In CorrectTutorial, every method is declared `public new void`. `new` only makes sense when a member hides an inherited member with the same name. Unity calls OnTriggerEnter, OnGUI and Update by name as message methods, and as far as I know MonoBehaviour does not declare them as members the scripts could hide. Star and Main are our own methods. So the modifier is probably doing nothing except raising a "new keyword not required" warning on each method. I considered wrapping the scripts in a pragma that turns that warning off, but that keeps misleading declarations and hides real hiding mistakes later. Changing the access level is also a bad idea, because other objects may call these methods. I will simply drop `new` and keep everything else: public, the return types, the parameters and the method bodies.

The same pattern appears in Correctanimation, ChangeSizeButton, AutoParkingCar (including the IEnumerator bekleme), Change, AdmobBanner and Bidonacarpma. I will clean them in the same pass so the warning disappears across the project rather than file by file. Before removing it anywhere, I still need to check that no base class in the project actually declares a method with one of these names; if one does, removing `new` there would bring the hiding warning back. To test, I will confirm the project compiles without those warnings. I will also confirm that trigger, collision, GUI and Update behaviour in the tutorial and parking scenes is the same as before, since only the declarations change.